In the tutorial, the story step that points at the full-picture view button never ends when the player clicks that button. The tutorial stalls on that step. The first click on the view button should close the story that targets it, so the tutorial can move on.

Right now Buttons builds "ViewImageButton", tags it "viewFullImage", gives it a ViewImageButton component, and adds three child images that the tutorial lights. Nothing on that object tells the tutorial it was pressed. A story that points at the button therefore has no way to finish on a click. Other tutorial targets probably rely on a TrainingOFF component for this. I still need to check how TrainingOFF finds the active story, and that it only reacts on the first click. I'll attach TrainingOFF to the view button rather than add a callback inside ViewImageButton, so the tutorial-ending behaviour stays in the one component built for it. I'll also update the summary comment.

The lose-window builder is changing at the same time. There, Continue moves under "BackgroundPanel/ContinuePanel" and gets an "Image" child, because the lose story points at it. The window's next button becomes its own "NextButton". A test should check that the first click on the view button ends a story pointing at it. It should also check that later clicks still open the full image as before.